Saving a new category source and category file in the advanced settings changes the stored category setting, but the change is never published. Anything that follows the category setting keeps the old source and file until something else refreshes it. Saving should announce the new setting immediately.

When the advanced setting is saved, the save branch takes the instance from the category-setting singleton accessor and writes CatFileName and SourceType onto it. After that it goes straight on to the custom category list through the LoggingCategoryDataAccessor. The object is changed in place, but the accessor's UpdateData is never called. The stored value is right, yet no change notification goes out, so subscribers never learn about the new source or file. Mutating in place without a notification looks like the cause.

The fix is to hand the same object back through UpdateData with notification on, as the code already does for the category list. I publish before the category list update so the setting is settled first. The test should set up the setting accessor with a temporary directory. It then saves a CATFILE source with "cats.txt" and checks three things: the republish count goes up, GetData reports the new pair, and the SAVED result follows CANCELED.